The comment above the harbour setup says each side's harbour lies "on the river", but the code does not confirm that placement. The comment should describe only what the code does, a harbour for each side by its start, so readers aren't misled.

The code in Scenes assigns identical ironclad, gunboat, steamer and mortar barge costs to csn and usn. It then looks up the StartManager with NavyFind and clamps GameManager.Instance.StartSector between 0 and 11, falling back to 1 when there is no GameManager. The comment before this says each side gets a harbour "on the river by its start", with the Confederate one ahead, the Union one astern, and a dock plus stronghold waters beyond it. The code I can see here works from the start and a start sector. I can't confirm from it that the harbours sit on a river, and "on the river" probably implies a fixed setting the scene may not have. I'll check the rest of the setup to be sure.

The fix is only to the wording. I'll drop "on the river" and keep the ahead/astern and dock/stronghold description, which still matches what follows. Behaviour doesn't change, so no test is needed.